The RemObjectsServices code is hard to read because it uses cryptic local variable names like `x`, `so`, `s`, `tf` and `js`. This applies to the loop that turns sync object records into `SyncObject` instances, among other places. Readers have to keep working out what each short name holds. The locals should get descriptive names so the code is easier to maintain. Behaviour must not change at all.

The method builds a `List<SyncObject>` from `syncObjects`. For each element `x`, it creates `so`, copies fields such as `idSyncObjectID`, `dtDataChanged` and `sTableName` across, and converts `sSyncDirection` through `so.StringToSyncDirection`. It sets `LastSyncDate` to `DateTime.MinValue` so the first sync counts as never synced, then adds `so` to the list and returns an array. Nothing is broken. The names just carry no meaning, and `x` sits next to record fields that already use prefixes like `id`, `dt` and `s`. I'll rename `x` to `record`, since it is the incoming data row, and `so` to `syncObject`, since that is the domain object being built.

This is a rename only. Every assignment, the comment about the minimum date, the list capacity and the return stay exactly as they are. The same cleanup goes into the bug-report code: `tf` becomes `attachment`, `s` becomes `stream` and `js` becomes `writer`. There is no new behaviour to test. The existing tests should still pass, and a test could check that every mapped field, plus `LastSyncDate` being `DateTime.MinValue`, comes through unchanged.